Clicking Cancel on the main login window should ask once whether to exit. Clicking it again must not open a second question. Answering Yes should close the main window and leave the question ready to open again later. Nothing currently guards this behaviour against regressions.

The tests already drive MainForm through helpers such as Open and Call, but none cover the exit flow. buttonCancel_Click opens a FormStopVelleTec question, and that form probably uses its static _isOpen flag to stop duplicates. A repeated click, or a flag left set after the dialog closes, would either stack question windows or block the question from appearing later. No production code needs to change here. I am pinning the existing behaviour with a test, not reworking the dialog.

The test opens a form with the "wrong" password so it stays on the login screen. It calls buttonCancel_Click twice and then checks that Application.OpenForms holds exactly one FormStopVelleTec and that the main form is not disposed yet. It then invokes buttonYes_Click through Call, since that handler is probably not public. Finally it checks that the main form is disposed and that _isOpen is back to false, because a flag left set would leak into later tests and later exit attempts.